The Lua binding classes for the NGUI types no longer match the UI library in the project. The wrappers for UICamera, UIButton, UILabel and NGUITools still expose members that the C# side appears not to provide any more. On UICamera these are GetTouch, raycastDepressCount, touchCount and useKeyboard. This probably stops the scripts from compiling, and with them the whole Lua bridge. The bindings should only expose members that actually exist, so the project builds again. Everything still valid, such as useMouse, useTouch, selectedObject and the raycast counters, must stay reachable from Lua unchanged.

Today the UICamera wrapper class holds one static callback per exposed method or property accessor, and each has the same try/catch shape that reports errors through LuaDLL.luaL_error. Its registration method calls getTypeTable, then addMember once for each method or property, then createTypeMetatable with MonoBehaviour as the parent. GetTouch_s calls UICamera.GetTouch with an Int32 read by checkType. get_raycastDepressCount and get_touchCount read static properties. get_useKeyboard and set_useKeyboard go through checkSelf to the instance field. All of these bind straight to C# members, so if a member is missing the whole file fails to compile.

The cause is probably that the NGUI sources in the project have moved on. The same drift shows in the sibling wrappers. UIButton still binds dragHighlight. UILabel still binds AssumeNaturalSize, ambigiousFont, effectDistance and floatSpacingX/Y. NGUITools still binds CalculateNextDepth, GetActive, GetHierarchy, GetRoot and SetActiveChildren. I still need to confirm against the current UICamera, UIButton, UILabel and NGUITools sources that each of these members is really gone. Before dropping any wrapper I want that confirmation, rather than a guess from the names.

There are two other ways to fix this. One is to put the missing members back on the UI classes as thin shims, so the wrappers compile untouched. That means changing third-party UI code just to please the binding layer, and some of those members may carry behaviour I can't rebuild faithfully. The other is to rewrite the wrappers to call the new equivalents under the old Lua names. Then Lua sees names that no longer match the C# API, and I'd have to keep that mapping by hand. The cleanest option is to drop each dead callback together with its addMember line. A callback with no registration is pointless, and a registration with no callback won't compile, so the two must go as a pair.

Some edge cases need care. UICamera keeps IncRaycastDepressCount_s and DecRaycastDepressCount_s, plus the isRaycastDepressed getter, while the raycastDepressCount getter goes. So I must check that those remaining members still exist and that only the count property was removed. raycastForceEnableCount, selectedObject, useMouse and useTouch stay registered exactly as they are. The static and instance flags passed to addMember must stay intact for them. The inheritance link to MonoBehaviour in createTypeMetatable stays the same. Overloaded wrappers like GetActive_s, with its matchType branches, go as a whole unit, not branch by branch.

The outside effect is on Lua scripts. Any script that reads UICamera.touchCount, calls UICamera.GetTouch, or sets useKeyboard will now get nil or a call error at runtime instead of a compile error. I need to search the Lua sources for every removed name on all four types. Each hit has to be rewritten against what the UI library now offers, or removed. The other wrapper files with the same drift have to change in the same pass, or the build stays broken.

For checking, a clean compile of the whole project is the first bar. Beyond that, a small Lua smoke test should load the bridge and confirm that the UICamera, UIButton, UILabel and NGUITools type tables register without error. It should check that the kept members, such as UICamera.useMouse, selectedObject, IsPressed and SimulateTap, still read and write correctly. It should also show that touchCount, GetTouch and useKeyboard are no longer present on the UICamera table.